Some names in the data and view-model code are misspelled or vague. The type that wraps session resources has a doubled "s" in its name. The command response exposes its cloud request id with inconsistent casing. Subscription tokens are all called "confirmation" no matter which event they track. These names make the code harder to read and search. They should be spelled correctly and say what they hold, with no change in behaviour.

In this view model, the session lookup posts to the sessions endpoint and deserialises into SessionResourcessData. The scan and status paths read CloudRequestid from the run-script result. Both names are typos. I am renaming the class to SessionResourcesData and the property to CloudRequestId, so every call site here has to follow. That means the Post generic argument and the two places that pull the request id off a RunScript result. The JSON binding stays on the "cloud_request_id" attribute, so renaming the C# property does not affect deserialisation. The comment that explained the odd casing becomes pointless and can go.

In the same pass, two other view models each keep a _callbackConfirmation Guid for PageChangedEvent and for ModalCloseEvent. I am renaming each field after its event so the Subscribe and Unsubscribe pairs read clearly. I am also rewording the garbled "jsonDataClientName" comment. I am renaming rather than adding aliases, because nothing outside the project should depend on these names. I still need to search the whole project for any other use of the old identifiers. Tests only need to confirm that everything compiles and that the sessions and command responses still deserialise as before.